In the aim line script, the two lines that take the launcher's viewport position and the mouse's viewport position carry explicit casts that add nothing and clutter the aiming code. They should read cleanly, and the aim angle must come out exactly as it does today.

Right now, in the update code of `AimLine`, `objectPos` comes from `Camera.main.WorldToViewportPoint(transform.position)` and `mousePosition` from `Camera.main.ScreenToViewportPoint(Input.mousePosition)`. Both results are Vector3s, and each is explicitly cast to Vector2 before it goes into `AngleBetweenTwoPoints`. Unity's Vector3 already converts implicitly to Vector2 by dropping z, and the cast does exactly that, so the casts are noise. I'm removing them and relying on the implicit conversion, since the declared type Vector2 already states the intent.

Declaring the locals as Vector3 and converting at the call site would be another option, but it spreads the conversion around for no benefit. The z value, the camera depth, is thrown away in either form, so the angle fed into the later Atan2-based aiming check stays the same. No other code needs to change. A test, if I write one, should check that the aim angle for a few fixed mouse positions above and below the launcher matches the current values.